The account client always talks to one fixed, hard-coded accounts server. Nothing can point it somewhere else, whether a staging server, a self-hosted instance or a local stub. That makes it impossible to test login, verification and the file, group and license fetches against a controlled server. We want the server address to be configurable, both from code and from the environment. When nothing is configured, the client should keep using the current server so existing deployments behave exactly as before.

Right now every request method on Account builds its URI from a literal string that holds the full host plus a path. These are Login, Verify and the three fetches for files, group members and the license, each with its own /client/... path. Because the host is repeated five times and can't be changed, tests can only reach the real service. I want to run a local stub accounts server in the tests and aim the client at it.

I'll pull the host out into one static string property on Account and build each URI as that base plus the unchanged path. I'm making it static rather than an instance property or a constructor argument. The address belongs to the whole process, not to one login, and a constructor parameter would force every existing caller to change. Tests can set Account.BaseUri once after starting the stub server, then create accounts with the usual object initializer. The initial value comes from an environment variable when it is set and falls back to the current host otherwise, so untouched deployments behave the same. There are some edge cases to watch. A base ending in a slash gives a double slash, and assigning null makes the URIs just the bare paths. I'll leave both to the caller. Being static, the value is shared, so test classes that run in parallel and set different servers could interfere. For now only one test class touches it.

Beyond this file I need the stub server and a test project. The tests should cover a successful login setting LoginId, Verify setting Authenticated, the files being parsed with their type, and the group members in order. They should also check that a server error code comes back as an ApiRequestException with its message. Finally, an account whose Verify fails should fetch nothing, so Files stays null, probably through the existing early return.